The Android app's main menu lists options that do nothing when tapped, because no screen is registered for them. Today only service tests, mandatory inspection, over-the-counter, service all items, service visits, stock location, ID number and bin location open anything. Fitter bookings, convert to workshop job, contract off-hire, damage registration, service book-in, meter reading, stock info, recent items, the three cross-hire options, operated-plant days unavailable and new timesheet should each open their own screen, as they do on the other platform. Users who have these options enabled need to reach them from the menu.

The menu fragment maps each MenuItemType to an activity type through the static Screens dictionary. The menu presumably looks an entry up there when the user picks it and starts that activity. Any menu type missing from the dictionary has no screen, so a tap on it is dead or gets filtered out. The dictionary holds eight entries today, and the missing options are exactly the ones whose Android activities did not exist. Some of those activities are new: MeterReadingActivity, StockInfoActivity and RecentItemsActivity. Others, such as the fitter booking list, the cross-hire searches, DaysUnavailableActivity and NewTimesheetActivity, probably come alongside.

The fix is one dictionary entry per option, pointing at the activity that serves as its entry point. For cross-hire that is the search screen of each flow: enquiry, pick-up for collection, drop-off for return. For convert-to-workshop it is also a search screen. For damage registration it is the details activity. I keep the dictionary as the single routing table and do not add switch logic in the click handler, because the rest of the menu already depends on that table. I add the new entries among the existing ones and leave the existing entries alone. RecentItemsActivity does its own routing by context option and only offers options that have a screen, and at present that means StockEnquiry. Those options are a separate enum, so this table does not affect them.

Every target type has to exist under the namespaces I use and be declared with an Activity attribute, or the intent will fail at runtime. Each activity needs the Label string resource it refers to, which still needs a look. MeterReadingActivity and StockInfoActivity return early when Session is null. A test should check that every newly enabled MenuItemType has an entry in Screens, and that each entry resolves to a distinct Activity subclass.